The volume-type and shape to feature-catalog mapping is written out twice: once in CWSyvaLiaFeature.GetFeatureCatalogType and again in SyvaLiaUtility.GetDefaultFeatureCatalogType. A comment says the two copies must change together, but nothing enforces that. Any future edit to one table can quietly make a feature's own catalog disagree with the default catalog reported for the same raw values. I want a single place that defines the mapping. A feature should report exactly what the utility reports for its sub-type and shape, with the current results for every pair left as they are today.

Today GetFeatureCatalogType on the feature reads GetFeatureSubType and GetFeatureShapeType, then runs a long if/else-if chain over CWVolumeType_e and CWShapeType_e. The first match wins. Plain, countersunk and counterbored circular holes all give CW_FEAT_UNKNOWN. Pockets map rectangular, circular, irregular and obround to their catalogs, with obround falling into CW_FEAT_PKT_RECT. Bosses do the same, with obround going to CW_FEAT_BOSS_RECT. An open pocket with unknown shape gives CW_FEAT_OPENPKT, and every unlisted pair gives 0. The slot branches for rectangular and irregular shapes appear twice. Because the first pair matches first, the CW_FEAT_CORNERSLOT_RECT and CW_FEAT_CORNERSLOT_IRR branches can never be reached.

The utility's GetDefaultFeatureCatalogType takes the same two ints, and its summary says it is the same table for raw values and must be kept in step by hand. That is the real problem: two copies of about fifteen branches, joined only by a comment. The risk is not a wrong answer today but drift later. Someone adds a shape or fixes one branch in one file, and a feature's catalog then differs from the default computed elsewhere for the same feature.

I will make the feature method a one-line call to SyvaLiaUtility.GetDefaultFeatureCatalogType, passing GetFeatureSubType() and GetFeatureShapeType() in that order. The other direction is a poor fit. The utility is static and works on raw values, so it cannot usefully call into an instance. A shared lookup dictionary would also change the first-match-wins form, because duplicate keys could not sit side by side the way the slot branches do now. Delegating keeps exactly one chain and keeps its ordering. Before switching, I still need to check the utility's chain entry by entry against the one I am deleting, covering order, the duplicated slot pairs and the obround fallbacks. Only if they match does every caller of the feature method see identical results.

The corner-slot branches stay unreachable after this. I will not change any mapping in this step. Whether corner slots should ever be produced is a separate question to raise on its own. Mixing it into a pure consolidation would hide a behaviour change inside a refactor. Argument order matters here, since both parameters are plain ints and swapping them would compile but give wrong catalogs.

Beyond the method body, both summaries need updating. The feature's comment should just say it reads its catalog from the utility's table. The utility's comment should stop asking readers to keep two copies in step and instead describe the table itself, noting that the feature reads through it. The remark about the repeated slot branches and the 0 default should stay there, since that is where the behaviour now lives. Other callers of either method should need no change, but I will probably grep for them in case anything relied on the duplication.

A test should go over every combination of the volume and shape enums. For each pair it should check that a feature's GetFeatureCatalogType equals GetDefaultFeatureCatalogType. It should also pin the concrete values: holes give CW_FEAT_UNKNOWN, obround pockets give CW_FEAT_PKT_RECT, obround bosses give CW_FEAT_BOSS_RECT, rectangular and irregular slots give the SLOT catalogs, the open pocket with unknown shape gives CW_FEAT_OPENPKT, and an unlisted pair such as a circular slot gives 0.